The configuration library holds antennas, cables, service tables, standards, setups and measurement routines, but it has no place for transmitter tables. Those can be defined as items, yet a library cannot hold them, hand them out, clone them or treat them like any other category. Users and other parts of the object model need the library interface to expose a TransmitterTables collection, alongside the existing ones. Items in it should behave exactly like items in the other categories, including when a library is cloned or an item is removed.

The library base class keeps one ItemLongNameBaseCollection per item kind: _antennas, _cables, _serviceTables, _standards, _setups and _measurementRoutines. Each one has a public getter of type IItemLongNameBaseCollection. A private Categories property returns all of them as an IItemLongNameBaseCategory array, and the clone routine copies each one into the new instance with AddAllAlritra. What that name means is unclear. It seems to be the bulk copy used for every category, so I reuse it as it is. Transmitter tables already have an interface, ITransmitterTable, in the CategoryTransmitterTable namespace, but the library has no collection for them.

I add a readonly _transmitterTables field built the same way as the others, expose it through a TransmitterTables getter, and declare that getter on the library interface. Follow the existing pattern rather than, say, a generic dictionary keyed by type. The interface is strongly typed per category, and callers already depend on it. The step that is easy to miss is Categories. Code that goes through the categories generically, probably RemoveItem and lookups, only sees what is in that array. So the new collection has to be added there, or removing a transmitter table would silently do nothing. Clone needs the same care, or clones would lose their transmitter tables. Both are updated. Every implementer of the library interface now has to provide TransmitterTables. Any class that implements it without deriving from the base class still needs a look. Serialization or load/save code for libraries probably needs to handle the new category too, and I still need to check it.

Tests should pin down four things. A new library has an empty TransmitterTables collection. A cloned library contains the same transmitter tables as the source. RemoveItem removes a transmitter table from it. The other categories are unaffected.